When I want the direct children of a comm object, I have to write GetCommChildren&lt;T&gt;(false) every time. The common non-recursive lookup should be callable without naming the flag. Walking the whole subtree should stay the explicit choice. The file also imports a language-support namespace it does not use.

The interface for comm objects declares GetCommChildren&lt;T&gt;(bool recurse) with no default, so every caller must state whether to recurse. Most callers ask for direct children only. New code coming in alongside this, such as the state-applier GetTests and GetTestGroups and the extension GetItems, passes false explicitly. The recursive walk is the case that deserves to be spelled out. I'll give the parameter a default of false on the interface declaration. I'm not adding an overload, because that would make every implementer carry another member. In C# the default comes from the static type at the call site, so a call made through a concrete class only gets it if that class's signature has it too. Implementers probably need a look so they declare the same default.

I'll also drop the unused Welvoro.Comm.Support.Language using, matching its removal from a Commands file. Existing calls with an explicit true or false behave exactly as before. A test should check that GetCommChildren&lt;T&gt;() through the interface returns only direct children, and that the result matches the call with an explicit false.